When a user types a one-digit month or day into the search range boxes, for example "3" for March, the date sent to the query comes out wrong. "2026", "3" and "5" should mean 20260305, but the form builds a shorter string and zero-pads it on the left, which gives a meaningless value. The search should treat single-digit months and days as their two-digit equivalents. The supplier ledger opened from this screen should receive the same correct range.

Right now ProSearch builds dtA and dtB by joining the year, month and day text boxes as typed. It then trims the joined string and left-pads it to eight characters with zeros. That only works when month and day are already two digits. A single-digit month makes the joined string seven characters long, and the padding adds a zero at the front instead of before the month. The same expression is repeated further down, where the supplier ledger is opened with the current range. Both places need the same fix, or the grid and the ledger will disagree.

I'll trim each part on its own and pad the month and day to two digits before joining them. I keep the outer PadLeft(8, '0') so a short year still produces an eight-character value. Making the formatter always emit two digits doesn't fix this, because anyone can type straight into the boxes. A shared helper would mean touching a lot of forms that each have their own inline builders. The same expression is being applied across the sibling forms, so I follow that pattern. Inputs that are already two digits come out exactly as before. Blank month or day fields now become "00" rather than disappearing. A test should check that "2026"/"3"/"5" gives "20260305", that "2025"/"03"/"01" is unchanged, and that the ledger gets the same dtA and dtB as the search.